The game host can only run as a production build, so the home screen never shows its debug option and the debug screen cannot be reached the way a player of a SandBox build would reach it. The host's commands also cannot say which copy of a repeated button they mean: `call` cannot target one row of a list, and `tap` cannot choose among several active objects with the same name. I want a way to start the host with a chosen server environment (Product, Staging or SandBox) and commands that can pick a particular row or instance, so these screens can be driven and tested the way a player uses them.

Main currently looks for `--game-version-min` and treats every argument that does not start with `--` as the data folder. The only exception is the word right after that flag. The build's server settings live in the static `ServerClient.serverEnvironment`, and nothing on the command line can change it. I'll add a second option, `--environment NAME`, handled the same way: find its index, leave the following word out of the folder candidates, and, when the flag is present, assign that word to `ServerClient.serverEnvironment` before anything else starts. Passing the environment name straight through keeps the host unaware of which names are valid, so it has no need to track them. The usage comment should list the three names and say that SandBox is the one whose debug option the home shows.

For `call`, the first word stays the SCRIPT.METHOD. If more words follow, I join them back with spaces and pass them to `Scenes.Call` as the object that acts as the button. Joining rather than taking a single word matters because object names can contain spaces. With no extra words I pass null, so existing `call` lines behave as before. `Scenes.Call` therefore has to accept this second argument, and the scene table needs a way to describe serialized arrays of objects, such as the debug screen's fifteen grid buttons. Those changes belong to the scene code. `tap NAME#N` is documented here as picking the Nth active object of that name. Where the tap lookup handles that still needs checking.

A test should start the home with the environment set to SandBox, tap the debug button, and press the rank button. It should then check the rank on the server, on the label, and in the profile. Because the environment is static, the test has to restore "Product" when it finishes, or later tests would inherit the SandBox home.